In the final boss crawl ability's AI routine, the facing direction toward the target is held in a variable named `num`, and it is cast to float before use. This makes the logic harder to read. Give it a name that says what it is. Behaviour must stay exactly the same.

In `AIUse`, the code computes `num` as 1 when the target's x is at or right of the boss's x, and -1 otherwise. It passes `(float)num` into a new `Vector2` for `SetFaceDirection`. Then it checks `num` against the arena limits: stop if moving left below 49, moving right above 100, or within 4 units of the target. The name `num` says nothing, yet the whole stop condition depends on it being the direction. Renaming it to `dir` makes the 49/100 bounds read as left/right walls.

The explicit cast is redundant, because int converts implicitly to float in the `Vector2` constructor, so I drop it. The comparisons, the thresholds and the call to `StopAbility` and the `FinalBossAI.State.CHASE` transition all stay untouched. The variable is local, so nothing outside needs updating. A test would only need to confirm that the facing and the stop/chase decisions are unchanged on both sides of each bound.